The end-to-end battle royale test plays a match from the home screen's royale button through the lobby and the socket frames. It checks only the rank on the result panel. The rank's gold reward and the kill count are checked only by a separate flow test, which drives the managers by hand. The end-to-end match should also confirm that the winning frame shows the kill count and the gold reward on the result panel and credits that gold to the player's coins, so the full path is proven as players see it.

Today LobbyFillsItsSlotsThenTheMatchPlaysToTheLastOneAlive ends by handing a frame with only the hero and the one-alive mark. It then waits for UI_BattleRoyaleEndPanel and the "/arrow/operation key=84" request, and asserts that m_labelRank reads "1". Kills and reward are never exercised there. The flow test TheLastOneAliveEndsWithTheRankGoldOnTheResult covers them, but it calls RankManager.initView, onEnemysMove and updateBattleRankingList itself instead of letting the running game do so. That weakens it.

I plan to move that check into the end-to-end test and delete the flow-test version. The final frame needs a ranking section, using the same 's','l' mark and fields the flow test used: the player's entity id, name "Me", 900, position 1, 3 kills and 0. That goes before the 's','`' end mark, and the frame is sent with Hand() as the rest of this test does. I use TempNetData.Instance.entityId, cast to int, for both the hero and the ranking entry rather than the hard-coded 1 from the flow test. That way the ranking row matches the id the server actually assigned. I record CoinNum before handing the frame so the credit can be measured as a delta.

The test should pin down three labels together: rank "1", kills "3" and reward "+80". It should also pin that CoinNum rises by exactly 80. That catches the panel showing gold that is never credited, and it catches a double credit. The key=84 wait and the two trailing frames stay as they are.